The gaming-profile XML helper is being consolidated into the shared XML helper library, and its type is now called GamingProfileXmlHelper rather than ROGGamingProfile. This file still constructs the old type in two places and imports a machine-information helper namespace it does not need, so it will not build against the consolidated library. It needs to compile and read the three profiles as it does today.

In two methods this code loads a resource set, creates an MD5 hash algorithm, and then builds a ROGGamingProfile from "GamingProfile.xml". It loops through indices 1 to 3, setting SelectProfileIndex on each pass. The gaming-profile helper now lives in ValraRenXMLHelper.ROGGamingProfileXmlHelper under the name GamingProfileXmlHelper, and other view models are switching to that name. The old name probably no longer resolves, so this file breaks the build.

The least risky fix is to change only the type at the two construction sites. The file name argument and the loop over SelectProfileIndex stay exactly as they are. The ROGGamingProfileXmlHelper using directive already exists and covers the new type. The ValraRenXMLHelper.ROGMachineInformationXMLHelper import appears unused here, so I will drop it, but I still need to confirm that nothing else in the file relies on it. I should also check that GamingProfileXmlHelper keeps a public string constructor and a SelectProfileIndex setter that takes 1 through 3. A test should confirm that the file compiles and that all three profiles are read from GamingProfile.xml in the same way as before.